When a customer's store credit entry has a null amount, the customer document changes during checkout: the amount no longer comes back as null. The saved customer should keep a null amount null after checkout. This matters because later code and reports need to tell "no amount" apart from a real value.

At checkout the customer record is loaded, its needle balance is netted (used needles off, earned needles on), and it is saved. String fields are read through DynamicToStringConverter. Today that converter loads the token and returns null only when the token itself is null. A JSON null arrives as a token of type JTokenType.Null, so it probably falls through to the string conversion path. It then comes back as a non-null value, likely an empty string, and that value is written back on save. The fix belongs in the converter: treat a Null-typed token the same as a missing one and return null. Patching checkout alone would leave every other save path open to the same loss. The objects-and-arrays branch stays as it is.

For the test, I extend the existing checkout test. The customer gets a store_credit entry with amount null. After checkout I fetch the customer through customer_doc and assert the amount's token type is still Null. The needle arithmetic assertion stays in place beside it.